Cancelling the stadium unlock dialog closes the whole stadium selection menu, not just the dialog. Players who back out of a purchase should stay on the stadium menu. A later purchase from that menu must still buy the stadium they actually picked.

Right now AlertDialogCancelButtonClicked destroys transform.root.gameObject, so cancel tears down the whole stadium menu. The isStadium2Unlock flag tells the shared confirm handler which stadium to buy. It only worked because both confirm and cancel ended the menu, so the flag could never last past one dialog. Once cancel stops destroying the menu, that guarantee is gone. If someone opens stadium 2's dialog, cancels, then opens and confirms stadium 3, confirm would still see the flag as true and buy stadium 2.

So on cancel I'll clear the flag and leave the menu alone. I could instead reset the flag whenever the stadium 3 dialog opens. Clearing it on cancel is simpler, because it keeps the rule inside the one place that ends a dialog without leaving the menu. I also need to update the comment on the flag. I should check that the dialog closes itself on cancel, and how the confirm and cancel listeners are reattached each time it opens. A test should cancel stadium 2's dialog, check the menu is still shown, then confirm stadium 3 and check that stadium 3, not stadium 2, is unlocked.